Patching records in place can misbehave when several records share one BinaryWriter and different threads use it at once. Just reaching the record's write stream triggers a flush on the shared writer, and that flush can interleave with another thread's write. Getting the write stream should have no such side effect.

Today `WriteStream` is computed on every access as `Writer?.BaseStream`. According to the documentation I'm writing, `BinaryWriter.BaseStream` flushes the writer before returning the stream. So each access flushes the shared writer. If one thread patches through a record's `WriteStream` while another thread writes through the same `BinaryWriter`, that flush runs concurrently with the other write. `ReadStream` works the same way on the reader, but that getter doesn't have the flush problem, so I'm leaving it alone.

My fix is to capture the stream once, at the moment `Writer` is assigned. I'll give the property a backing field, and its setter will store `value?.BaseStream` in a private-set `WriteStream`. Setting the writer to null then clears the stream too. The single flush at assignment happens before the writer is handed to other threads, so it's harmless.

I considered locking around each access instead, but callers use the stream outside any lock, so that wouldn't help. The public shape of `Writer` stays the same.

A test should check that `WriteStream` matches the writer's stream after assignment, that it becomes null when the writer is cleared, and that reading `WriteStream` never flushes the writer.